The report forms do not compile against the current shared business and form-processing layer. Their calls to CALLAZA_m_GetDataTable, CALLAZA_m_TestMandatoryItems and CALLAZA_m_GetAdminInfo pass arguments with parameter modifiers (out versus ref) that no longer match those methods. The call sites need to line up with the library so the module builds again, with unchanged behaviour.

The shared Bussiness class declares every CALLAZA_m_GetDataTable overload with a ref DataTable parameter. This form, and two others, still pass the table with out, which is a compile error because C# requires the modifier to match exactly. CALLAZA_m_TestMandatoryItems has the opposite problem: callers pass the message string by ref, and the library probably now declares it out. CALLAZA_m_GetAdminInfo is probably ref, but callers use out. Changing the shared signatures back would affect every consumer of the base library. It is cleaner to fix each call site: out becomes ref for GetDataTable and GetAdminInfo, and ref becomes out for TestMandatoryItems.

For ref, the argument must be definitely assigned before the call. The local tables here start as null, which satisfies that. I still need to check that callaza_loc_dtSaldokonto and sCurrency are assigned before their calls. For out, the existing "" initialisers become redundant but do no harm. Passing a field such as this.callaza_i_sErrMsg as out is legal. Under ref, GetDataTable is no longer forced to assign the table, so Rows.Count could be read on a null table if it leaves it untouched. That failure path needs a look. The main check is a clean build. After that, a mandatory-items failure should still show its message, and each query should still fill the table.